Three bugs corrupt 16-bit output and header stripping in the pixel filters.

The big-endian RGB16 BMP path writes each packed pixel without swapping its two bytes, so the output is still in little-endian order. The big-endian monochrome 16-bit path is worse: it writes the high byte into both bytes and loses the low byte.

Separately, when an image's header is stripped during a resize, a header of 54 bytes (the usual BMP size) moves every pixel by two bytes.

Big-endian output should hold the true byte-swapped value, and stripping a header of any length should leave the pixels exactly where they belong.

In `__BmpBigEndianHelperRGB16`, each of the four shift branches builds a packed value `p3` from the source sample. It then stores `(p3 & 0xFF00) | (p3 & 0xFF)`. That expression just rebuilds `p3` unchanged. The doc comment says the value is "passed through p3", which hides the fact that nothing big-endian ever happens. The fix is to store the high byte shifted down, ORed with the low byte shifted up, in every branch. I'll also reword the summary so it says the two bytes are swapped.

The monochrome big-endian path, in both its left-shift and right-shift branches, has a different bug with the same effect. It first sets `t` to its high byte moved down. It then ORs in `(t & 0xFF) << 8`, but by then `t` is already the modified value. The result is the original high byte copied into both bytes, and the original low byte is lost. Splitting the swap over two statements is what caused this, so I'll compute the swap in one expression from the unmodified `t`. The value is then written three times per pixel, which stays as it is.

Both paths now use the same inline expression. I could pull it into a small helper or use a library byte-reverse, and that would stop the two copies drifting apart. But these inner loops are written with raw pointers, and every other step in them is spelled out inline. An inline expression matches that style, and it is easy to check by eye against the other branches.

The header-removal code in the resize path copies dwords from `pOld + (HeaderLength >> 2) * 4`. That rounds the start down to a multiple of four, so a 54-byte header starts the copy at byte 52. The first row then begins with two stray header bytes, and every row is misaligned from there on. The rounding was probably meant to keep the `UInt32*` reads aligned, but it is simply wrong whenever the header length is not a multiple of four. I'll start at `pOld + HeaderLength` exactly.

The cost is that the dword reads may now be unaligned. That is probably fine on the platforms this runs on, but it is worth a look if ARM targets matter. The loop still reads `_size.H * NumLineDWords` dwords. Starting two bytes later means the source buffer must hold that many bytes after the full header. For a buffer laid out as header followed by pixel data, that is exactly its size. Before, the read ended two bytes early; now it ends at the buffer's end and not past it. Headers that are already multiples of four behave as before.

A test should build a 3-by-2 monochrome 16-bit image whose pixel values encode their position. It puts a 54-byte header in front, resizes with a factor of 1 so only the header removal matters, and checks three things: `HeaderLength` becomes 0, the first pixel reads 1000, and `GetPixel(1, 2)` reads 1012. With the old rounding, the first value would have come from header bytes. For the byte swaps, I'd like tests that feed a known value such as 0x1234 through both big-endian paths and check that the stored bytes come out as 0x12 then 0x34. That catches both the missing swap and the lost-low-byte bug. How those paths are reached from the public API still needs checking.